The get-diamonds canvas has an ad button, but watching that ad pays nothing today. Only the boost ad exists: it starts a boost timer and tells the server, and no path rewards diamonds. Players should be able to watch a rewarded ad for diamonds once their wait has run out. The server decides whether the ad pays (within the day's allowance) and answers the new balance, the next wait and the count. A refused request should show the server's error message. A reply that can't be read should be handled as a network error.

The controller's only rewarded flow today is the boost. After a finished ad it sets remainSecondsBoost to Const.ADS_BOOST_DURATION_SECONDS and starts IeSaveBoost, which posts to the boost URL and ignores the reply. The class already tracks remainSecondsRewardDia and showCount, but nothing ever drives them. So the canvas's ad button has nothing to call. I also think the boost path should bump showCount, so the local count stays in step between server answers.

I'll add ShowRewarAds_Dia, keeping the existing spelling style of the controller. It returns at once while remainSecondsRewardDia is above zero. Otherwise it shows REWARDED_PLACEMENT with its own result callback, so the boost callback stays untouched. Only ShowResult.Finished leads on to the server call. Skipped or failed ads give nothing.

The server call follows the checksummed NETForm pattern of IeSaveBoost, with member number and token, posted to Const.URL_AD_SHOW. Unlike the boost call, it has to read the reply, because the server is what pays. A null parse or a missing result code goes to NetworkingManager's NetworkError. A code other than "200" goes to GameManager.Alert with the error field. On success I set Cash from REMAIN_CASH, remainSecondsRewardDia from "show_ads_date", and showCount from SHOWADSCOUNT.

Whether "show_ads_date" really holds seconds rather than a timestamp still needs a check against the server. The tests seed ad_dia_end as a future unix time, so the loaded value may need converting.

GetDiaCanvas needs a ShowAds method that forwards to the controller. Tests should pin down several cases:
- the button does nothing while the wait is running;
- a finished ad raises cash and the saved account;
- the wait and count come back from the server;
- a refusal over the daily limit shows the alert and leaves cash unchanged.